The value-and-unit display controls scale large numbers into bigger units (Wh to kWh to MWh to GWh, kcal to Mcal, kJ to MJ, kg to t, and so on), but the scale factor is written several different ways in the same code. Some places use the shared thousand value, others use a double literal, and some divide by a float literal. The mix is hard to read and invites drift when someone edits one branch but not another. The step size should be written one way everywhere in both display controls, and what users see on screen must not change.

Every unit branch here, whether "Wh", "kWh", "kcal", "kJ" or "kg", follows the same ladder. If _Value is below Thousand, the raw number is shown. From Thousand up to but not including 1000 squared, it is divided once and the next unit is used. From 1000 squared up to but not including 1000 cubed, it is divided by 1000 squared. Anything at or above 1000 cubed is divided by 1000 cubed and gets the top unit, with no further step. The first test already uses Thousand. The rest of each branch uses a mix of Math.Pow(1000d, n) and a division by 1000.0f.

So the problem is not wrong output. The same quantity is spelled three ways in one block. The float literal is the odd one out: dividing _Value.Value by 1000.0f reads as if float precision were intended, though the result is probably promoted to the type of _Value. The other display control in the project has the same ladder with 1000d literals, so the inconsistency exists in two places.

I will make Thousand the single spelling of the step, in both the comparisons and the divisions. That means Math.Pow(Thousand, 2) and Math.Pow(Thousand, 3) for the boundaries and divisors, and a plain division by Thousand for the first step. I considered two alternatives. One is precomputed constants for the squared and cubed bounds. The other is folding the five near-identical branches into a table of unit names. Either would be a larger change. A table would also change control flow that I want to leave alone for now. Changing only the spelling keeps the ladder, the strict less-than upper bounds, the greater-or-equal lower bounds and every unit string exactly as they are.

The main thing to check is numeric type. 1000.0f, 1000d and a thousand held in a double are the same exact value, so boundaries and quotients should not change. That holds only if Thousand is a double, or an integer that converts to double for Math.Pow. I need to look at its declaration and at the declared type of _Value. If _Value were a nullable float, replacing the float divisor with a double one would widen the quotient. That could change what ToString(_Format) prints in the last digits. If _Value is already a nullable double, nothing changes. Inputs exactly on 1000, 1000 squared and 1000 cubed must still land in the higher unit, because the lower bounds are inclusive.

The other control needs the same treatment so the two stay in step. Its branches return early instead of chaining else-ifs, and it divides by 1000d rather than a float. There, the change is just replacing 1000d with Thousand in comparisons and divisions across the Wh, kWh, kcal and following branches. Its comment says everything at 1000 cubed or above ends at GWh for the Wh unit, and that remains accurate. I leave the unit labels alone in both files, including "mt" for the kg branch.

A test should pin the boundaries for each unit: a value just under Thousand, exactly Thousand, just under and exactly 1000 squared, just under and exactly 1000 cubed, and something well above. It should check both the value text and the unit text for a fixed _Format. Running it against the current code first gives a baseline. Then I can confirm that both controls produce identical strings afterwards, which catches any accidental change in numeric type.